When a player lands on the misfortune (瘟神) tile, some events take a different amount than their message names, and the wrong event sends the player to jail. Each event should deduct exactly what its text says, and only the event whose text names rounds should jail.

The `wenshen` array runs parallel to `wenshenText`, and `sjWs` indexes both. Two entries near the end of the money table do not match their texts: index 7 holds 4000 and index 8 holds 3500. The effect switch also jails on `case 7`. Index 6 is the one with 0 money, so its text is probably the one about being held for a round. The off-by-one is probably a slip while editing: the values and the jail case look shifted by one slot. I will correct the data in place, setting 3500 and 3000, and move the `SetPrison(1)` branch to `case 6`. Parsing amounts out of the text at runtime would be fragile, so I won't do that. Case 3 (`sjDeleteProp`) stays as it is.

A test should seed `Random` so that events 6, 7 and 8 are drawn. For each one it should read the amount from the text (or 0 if there is none) and check that the notice and the money match it. It should also check that `Prisonhh` is 1 only when the text contains "回合".